In the "Просроченные заявления" list, an application can have its status changed through Статус → Изменить статус. After the change is confirmed, the list still does not reflect it: an application that is no longer waiting on the applicant keeps appearing as overdue. Once the status dialog is confirmed, the list should show only applications still long in status code 43. Otherwise staff see a stale overdue list and may act twice on the same application. The existing UI test for this list should also cover the status change.

The status change from the statement data view model is dispatched on selectedItem.ServiceGroup. Each branch builds the service-specific view model with the trailing false, gives it a FakeSelectedItem loaded by Id through that service's DAO, and calls ChangeStatus. That view model probably behaves as if it owns a list on screen, so after saving it refreshes or reselects its own data rather than the list that started the change. The overdue form then keeps its old rows. The fix sets IsFromStatementDataViewModel = true alongside FakeSelectedItem in every branch, so the service view model knows the change came from here. I still need to check that each of those view models reads the flag after a successful save and updates the calling list.

I could instead reload the list in the statement data view model right after ChangeStatus returns. But ChangeStatus probably gives no sign of whether the dialog was confirmed or cancelled. A flag the service view models already read keeps the post-save handling in one place. The flag has to be set in every ServiceGroup branch, including group 8, whose constructor takes more arguments. A missed branch would leave that service's rows stale with nothing to show it.

The test should open the overdue list, confirm it shows 1000000302 and 1000000221 in the status "Ожидаются действия заявителя", and select the first grid row. It then runs Статус → Изменить статус, picks the status with Id 6 from the lookup's data source, presses OK, and asserts that only 1000000221 remains. Finding the grid needs an alias for System.Windows.Forms.DataGridView, probably because the WinControls namespace the test now imports also has a type of that name. The test name should also say the list loses a row whose status changes.